The graph control breaks in two cases. A series with no points, or an axis range whose minimum equals its maximum, produces a failure or meaningless values when painted or scaled. When the control is resized after its first paint, it keeps drawing into its old-sized buffer, so the new area never renders. Both cases should paint correctly.

In OnPaint the off-screen bitmap is created only when it is null, so after a resize it keeps the first ClientSize. Anything drawn below the old height is lost. The fix is to rebuild the bitmap whenever its Size no longer matches ClientSize. Resizing the existing image is not an option, and always allocating a new one is wasteful. When an axis is not AutoSize, the loop writes the axis range into series.Range. For a series with no points that Range is probably null, so I check for null before assigning. Range.Scale divides by (max - min), which is zero for a degenerate range such as 5..5, so I return 0 in that case.

Tests should pin down three things. First, a degenerate range scales to 0. Second, an empty series paints and leaves scaled[0] with no points. Third, after the height grows from 107 to 150, a pixel near the new bottom edge shows the RoyalBlue drawing, which would be impossible with the stale bitmap.